The mobile library's SQLite DTOs in this namespace declare `required` members, and that clashes with how they are built. Constructing a DTO from a domain model through its constructor still demands an object initializer for every required member, and types with required members probably cannot be created by SQLite-net's generic row readers. The small query-result record `TextbookDocumentsCount` has the same problem. The parameterless and model-taking constructors should count as fully initialising the object, and query-result types should be plain, so rows load and the models build without errors.

Today the textbook-document, textbook-document-schoolbag and textbook-type DTOs mark most properties `required` with `init`. Each also has a parameterless constructor, the textbook-type one commented as there for SQLite-net, plus overloads that copy every field from a domain model. Under C# rules, a required member must be set in an object initializer unless the constructor used declares that it sets them. So `new TextbookDocumentDto(textbookId, m)` is rejected even though the body assigns everything. Such a type also fails a `new()` generic constraint, which is probably what SQLite-net's Query and Table methods use to create rows.

My plan is to put `System.Diagnostics.CodeAnalysis.SetsRequiredMembers` on every constructor of these DTOs, the empty one included. The same fix goes on the sibling DTOs elsewhere in the library, such as period, event type, subject, event lang, document request type, reregistration and textbook. I could drop `required` across the board instead, but that also gives up the check on hand-written object initializers, and I want to keep it. `TextbookDocumentsCount` and `NewsInfoDto` are different. They have no constructors and are filled purely by the ORM from query columns, so there I remove `required` from `UId` and `Count` rather than add an attribute.

The attribute has a cost: the compiler stops checking those constructors, so a model-taking overload that forgets a field will silently leave it at its default. I need to confirm each overload assigns every required property. I also accept that the parameterless constructor leaves non-nullable strings null until SQLite-net fills them. Tests should pin down that a row round-trips through insert and read, that a count query returns populated `TextbookDocumentsCount` values, and that the id-keeping and fresh-Guid overloads still behave as their comments say.